The warning shown before a firmware restore without a recent backup asks "Do you really want to skip backup?", but answering Yes aborts the restore and No continues. The answers are inverted. Yes should mean skipping the backup and proceeding, and No should stop the restore so the user can back up first.

When the last backup is at least 5 minutes old, the code shows a YesNo warning asking whether the user really wants to skip the backup. Right now it returns false, cancelling the restore, when the result is DialogResult.Yes. Confirming "yes, skip it" therefore does the opposite of what was asked, and "No" lets the restore go ahead without a backup. That is risky for a firmware loader. The comment above the check describes the same inverted behaviour, so it has to change too.

I could reword the prompt to fit the current logic. But the question as phrased is the natural one, so I'll keep the text and compare against DialogResult.No instead, and update the comment to say that No cancels and returns false. Inside the 5-minute window show_use_file is false and no prompt appears, and nothing changes there. A test should check that answering No returns false and answering Yes continues the restore.